The inflation cache exposes overloaded lookup and inflate methods that share one name and differ only in whether they take an integer code or a term string. That makes calls hard to read and easy to send to the wrong overload, especially from the native callback layer, where strings are decoded from raw pointers. The wanted outcome is a cache API where lookup and inflation by code and by term are plainly separate operations. Callers would then state their intent explicitly.

InflateDelegate bridges native callers to the cache. Its code path calls m_Cache.FindAppropriation(code, …) and m_Cache.Inflate(code, …). Its term path decodes an sbyte* with new string(term) and calls the same two method names with a string. Overload resolution alone decides whether a lookup is by code or by term. Nothing at the call site makes that visible, and a change in an argument's type could quietly switch which lookup runs.

I'm renaming the cache methods to say what they search: FindAppropriationByCode, FindAppropriationByTerm, InflateByCode and InflateByTerm. I could keep the overloads and just add comments or explicit casts at each call site, but that leaves the ambiguity in every other caller of the cache. Distinct names fix it once, at the API. The delegate's behaviour must not change otherwise. The HasObject ref semantics, where the found appropriation is added to the Appropriations list only when HasObject comes back false, carry over untouched. So do the unchecked cast of method to InflationMethodEnum and the ANSI decoding of term.

The cache methods themselves have to be renamed in step. Any other callers of the old names across the project probably need updating too, and I still need to search for them, including any interop or COM-visible surface that might expose those names. A test should call both the code and term entry points and confirm each reaches the matching cache lookup with identical results to before. It should also check that the HasObject flag still controls whether the appropriations list grows.